The project has leftover imports from libraries and namespaces it no longer uses, including AForge imaging filters, an iKnowDevice namespace, and a FormMain still under pelnoVel. Everything should build as one iKnow namespace without those references. Every ThreadAddData call must also match its current constructor.

This file still imports AForge.Imaging.Filters and iKnowDevice, and the related forms carry similar leftovers: AForge, DBConnection, Setting, Ini, and a FormMain partial declared in pelnoVel. Once those references leave the project, the imports no longer resolve. The pelnoVel partial also does not combine with the iKnow FormMain partial, since partial declarations in different namespaces are separate classes. So I am dropping the dead usings and moving that class into iKnow, not adding the assemblies back. I need to check that nothing in this file still uses an AForge filter type or anything from iKnowDevice. If something does, removing the using only moves the build error somewhere else.

ThreadAddData now takes two more arguments. In the branch that builds it from frmTest.stImageAttr1 and pImageDefParam1Out, I pass null for both, since that path has no second side to supply. I still need to confirm that ThreadAdd handles nulls in those slots. The main test is a clean build, plus one run of this add path, which starts thrAddMethod, to show that the null arguments do not throw.